When the sensor control board is unplugged while its serial port is still open, the power and protocol commands (ConnectVDD, ConnectVSPI, DisconnectVDD, ChangeProtocol) fail silently. The caller cannot tell that nothing reached the board. For example, the production test's chip-reset step treats a failed power-off as a successful one. Write failures on these commands should reach the caller as exceptions so the test can mark the step as failed. The same should hold for the USB/HID variant of the board.

Right now each of the four command methods on the serial path clears the send buffer and fills it with the command byte and its arguments. It then calls _SerialPort.Write inside a try with an empty catch. If the board disappears while the port object stays open, Write throws, the exception is swallowed, and the method returns normally. To the caller that looks the same as a delivered command, so a DisconnectVDD on an unplugged board passes for a real power-off. The HID implementation has the same pattern around HID_Write.

I could have these methods return a bool instead. But they are void overrides, and changing the base signature would touch every caller. Callers that ignore a return value would still miss the failure. Letting the exception propagate is smaller and cannot be ignored. So I am removing the try/catch around Write in all four methods and doing the same in the HID class. The early-return guards that run before sending stay as they are. Nearby, a catch that returns true on failure should return false, so a failure is reported as a failure there too. Callers that depended on the silent swallow will now see exceptions; the production-test reset step probably wants exactly that, but other callers still need a look.

The test I need opens a simulated board and points the serial port service at its port name. It connects VDD, then disposes the board and asserts that DisconnectVDD throws. That pins down the unplugged-while-open case specifically.